The chart serialization code does not build. A series type's explicit ISeries implementations, GetBubbleSizes and GetDLbls, name parameter and return types that do not match the interface, so the compiler rejects them. They should match the interface, with their current behaviour kept.

Both members are trivial. GetBubbleSizes returns null, and GetDLbls sets its dataLabelsRangeExtension out parameter to null and returns null. The trouble is only the types in their signatures. GetBubbleSizes takes Infragistics.Documents.Excel.Serialization.XLSX.Sheet, but the sheet type used elsewhere in chart serialization is probably the model's Infragistics.Documents.Excel.Sheet. GetDLbls names Core.Charts.CT_DLbls and Core.Charts.CT_Extension_DataLabelsRange, while the rest of the chart code builds Serialization.XLSX.DML.Chart.CT_DLbls. An explicit implementation whose signature differs from the interface member does not compile. I still need to confirm that ISeries declares exactly these types.

The fix is to name the right types. I will write the sheet parameter fully qualified, because a bare Sheet could resolve to the wrong type in this namespace. I will write the data-label types unqualified, because this file already sits in the Serialization.XLSX.DML.Chart namespace. Other ISeries implementers probably have the same mistake and need a check. The test is mainly that the build succeeds. A small check should also confirm that this series still returns null bubble sizes and null data labels, and that the extension is null.